The Cribbage solo scene has no way to pause. Klondike has a Pause button with a pause dialog, but Cribbage and most of the other solo games do not. A player who is interrupted cannot stop the game and resume it later, or leave it cleanly from a pause screen. Cribbage should get the same pause flow as Klondike.

Right now CribbageScene builds the Help, Undo, Next and EndGame buttons, the end dialog wired to confirmEndGame(2) and cancelEndGame, the summary, and the help. No pause is built. Klondike does pause its own way: a Pause button wired to "PauseGameSignal" plus a separate PauseDialog. I could copy that signal approach, but it leaves the controller with no reference to the dialog. It also doesn't fit the direct callbacks Cribbage already uses. I'd rather build the pause through a single PauseMenu helper that makes the button and the dialog and returns the dialog, which I store in c.pauseGameDialog. It takes c.pauseGame, c.unpauseGame and c.goBack as callbacks. The Pause button goes at -450, 880, the top-left slot where Klondike's Pause already sits, so I should check that nothing else in Cribbage is placed there.

The same call should also go into Blitz21, Golf, Spider, Pyramid, Poker and Freecell. Klondike should switch to it too. Freecell's Settings button already sits at -450, 880, so its Pause button needs a lower spot, -450, 780. The controllers probably need pauseGameDialog, pauseGame, unpauseGame and goBack, so that base class needs a look. The class summary comments should list Pause and the pause dialog. A test should check that tapping Pause calls pauseGame and shows the dialog, that resuming calls unpauseGame, and that back calls goBack.